After a second login, the heartbeat can break. When the older heartbeat fails more than five times in a row, it stops the newer login's heartbeat instead of itself. The heartbeat that keeps failing should stop itself, and the current session's heartbeat should keep running.

StartHeartbeat stores a new Timer in the shared `timer` field and sends the first beat at once, then one every HeartbeatSpan seconds. In OnTimerCall, once HeartbeatErrCount goes above 5, the code calls EndHeartbeat. That method probably acts on whatever the `timer` field holds at that moment. If a later login has already reassigned `timer`, the failing old callback shuts down the new session's heartbeat, and the old timer itself probably keeps firing. I could try to match the field against the caller, but the callback's state argument can already identify the caller.

I will build the timer with the single-argument Timer(TimerCallback) constructor, which hands the timer itself to each call as its state. I then start it with Change(0, HeartbeatSpan * 1000), so the timing stays the same. In OnTimerCall, I cast the `arts` state to Timer and dispose that instead of calling EndHeartbeat. EndHeartbeat remains for the normal stop path. One thing needs a look: HeartbeatErrCount is still a single counter, so calls from two timers count toward the same total. A test should start a heartbeat, start a second one, and make only the first fail more than five times. It should then check that the first stops and the second keeps beating.